When a tutorial finishes, a step's listener can stay attached to a button such as the attack button. Clicking that button afterwards calls back into the finished tutorial and throws an exception. Once a tutorial is over, those leftover calls should do nothing.

NextStep switches off the current step's object whenever _currentStep is at least 0, then moves on. After the last step it switches off the overlay and the tutorial. Probably _currentStep is left equal to _steps.Count at that point. A later NextStep then indexes _steps past its end, which throws an out-of-range exception. That later call is easy to trigger: a step that hooked NextStep onto a button never unhooks it, so the next click on that button does it.

I could make every step remove its own listener, but those hooks are spread across the steps, and any step I miss brings the bug back. One early return at the top of NextStep, taken when _currentStep >= _steps.Count, fixes it in one place. It also covers any other late caller. I'll note this in the class comment. The interface test should finish the tutorial, click the attack button again, and check that Engine.Exceptions stays empty.